The toolbar keeps hold of resources it never gives back: web clients, services and registry keys are opened and simply abandoned. The toolbar lives inside the browser, so these leaks pile up over a long session. Separately, images downloaded into memory sometimes fail to load. Resources should be released promptly, and downloaded images should load reliably.

Several code paths here create disposable objects and walk away from them. Two methods build a `service`, wrap its use in a try/catch that swallows everything, and never dispose it. The image loader creates `myWebClient` and leaves it undisposed. The time-zone enumeration opens `key` and a `key2` for each zone and closes none of them. I dispose each service after its try/catch, so it runs even when the call throws. For the web client I use a finally block, which also covers the case where the empty catch swallows an error. I close each `key2` inside the loop and close `key` after it.

The memory stream `ms` is the exception and must stay open. The comment explains that Image.FromStream needs the stream for as long as the image lives. What it misses is that FromStream reads from the current position. After the download has been written into `ms`, the position is probably at the end, so I set `ms.Position = 0` first. A test should check that an image fetched through this path loads, and that the pTable cache still works. The band-object file gets matching registry key closes.